The Stock module files and their neighbours in the Stype, StockWarning and TextCustom areas have collected many unused using directives. Examples are System.Web.UI, Tagging, Protocol, CusRep, Configs, Specifications, and a TempStockDetail alias. This clutter hides each file's real dependencies and adds compile-time coupling to namespaces the code no longer touches. The imports should list only what each file actually uses, and behaviour must not change.

This Stock file imports a lot it probably never uses. That includes System.Web.UI and WebControls, Galbenia.Common.Extensions, TelriDor.Web.Core.Uploading, Tagging, Protocol, Interface, the CusRep domain and BaseModules.Configs. Inside the namespace it also imports CustomControls, Stock.Specifications and Core.Specification, and it declares a TempStockDetail alias pointing at the Frame.Application type. The sibling Stock page has almost the same list, and the Stype, StockWarning and TextCustom files have their own stale imports. The pattern looks like copy-paste of using blocks between pages. I am removing them across all these files rather than leaving them, because they say each file depends on modules it does not call.

The risk is a directive that quietly feeds something: an extension method from Galbenia.Common.Extensions, an attribute from an annotation namespace, or a type that the TempStockDetail alias or a WebControls name resolves. C# only needs these at compile time, so the test that matters is a full build of the project. Afterwards, any missing extension method or ambiguous type shows up right away. I keep the directives these files still rely on, such as Galbenia.Common, Core, DbConnection, FrameWorks, Models and OpManage. I also check that no other file counted on this file's alias, although aliases are file-scoped anyway. Runtime behaviour should not change, so beyond a clean compile no new test is needed.